Many source files across the client, logic and utility code import namespaces they never use, and some of those namespaces may no longer exist in the solution. For example, the Client.Stage file still imports CSUtility.Tools, Engine.Graphics and CSScriptEngine. The build should compile without dangling imports, and the files should be easier to read.

The Client.Stage file currently pulls in a long list of namespaces: CSUtility.Tools, CSharpLog4CSharp, CSUtility.Interface, CSUtility.BehaviorAnalysis, Share.Graphics, Engine.Graphics, Share.FileExchanger, CSScriptEngine, Engine, Engine.Utility, and the TableFiles and MemoryFiles file-system namespaces. As far as I can tell, the stage code uses none of them. The same leftover pattern shows up in many other files, especially CSUtility.Tools, so this is probably a cleanup across the whole project. I would rather strip the dead imports everywhere than add stub namespaces or keep a project reference alive just so they resolve.

The risk is an extension method, attribute or type that is only reachable through one of the removed namespaces. Such a case would make the code fail to compile or, less likely, bind to a different overload. The imports I keep, such as CSUtility.Helper, CSUtility.Event.Attribute, RPC, CCore.* and UISystem, still cover what the file uses, and I still need to check that carefully. The real test is a clean build of every affected project, with the existing behaviour tests passing unchanged.